Profiles do not make a full round trip. A profile exported from the Profiles page cannot be imported again, because import only accepts other tools' configuration files. Exporting the profile that is currently loaded can write an older copy that lacks the edits made since loading it. Reverting to Default throws away those edits. The profile dialog's polling override is never stored: new profiles drop it, and editing a profile always opens with it empty. I want profiles to keep their edits and their polling override, and to export and re-import as new profiles.

Right now the window does most of the profile bookkeeping itself. When a profile is saved, it calls the static `InputService.Snapshot()` and makes the name unique through `SettingsManager.UniqueProfileName`. It then adds the profile to `SettingsManager.Profiles`, builds a `ProfileListItem` by hand, updates the topology counts and marks the settings dirty. Lighting the active row is done by a private `MarkActiveProfile`, which the switch handler and revert each call. Export serializes the profile with a local `XmlSerializer` in `WriteProfileFile`. Revert applies `PendingDefaultSnapshot` directly, clears the active id, refreshes the nav items, device list and slot buttons, and resets `ActiveProfileInfo` to the default name.

The round-trip failures come from that split. Revert restores the default snapshot but never writes the live state back into the profile being left, so edits made since the load are lost. Export reads whatever is stored in `SettingsManager.Profiles`, which for the loaded profile is probably the copy taken at load time. The polling override is ignored at both ends. Save never copies `dialog.PollingOverrideMs` onto the profile, and edit passes a literal 0 to `ProfileDialog`. Import cannot read our own files at all.

I want the window to stop owning this logic. Adding a profile moves to `SettingsService.AddProfile`. It gives the profile a unique name, lists it through a shared `ListItemFor` and marks the settings dirty. Import of an exported file goes through the same path, so both get the same naming and list rows. Leaving a profile moves to `InputService.RevertToDefault`, which keeps the profile's edits in it and reports whether anything changed. I refresh the device list only when it did. Highlighting the active row and naming it on the status pill move to `ShowActiveProfile`, so `MarkActiveProfile` and the manual `ActiveProfileInfo` assignment go away. Writing the file moves onto `ProfileData.WriteFile`, paired with a reader that import can use, so the window no longer needs `System.Xml.Serialization`. Before exporting, if the selected row is the active one, I call `KeepActiveProfile` so the file holds current state. The snapshot call becomes an instance call on `_inputService`, consistent with the other service calls.

There are edge cases to watch. In the save path I now set `profile.Name` to the raw dialog name and rely on `AddProfile` to make it unique. The status text reads `profile.Name` afterwards, so `ForeignProfileImport.Add` probably needs to write the final name back onto the profile; I should check that. Edit keeps its own uniqueness check, which still lets a profile keep its own name. Export of the Default row stays disallowed, since `allowDefault` is false there. An imported exported profile must get a fresh id so it never collides with the profile it came from, and it should go through the legacy schema migration.

The import handler changes alongside this work. It sends files with our profile extension to the exported-profile path and everything else to the foreign translation. Its file filter gains an "all supported" entry and our own format alongside the foreign filters. The filter and title strings need to exist in the resources.

Tests should cover the whole cycle. Fill a slot, create and load one profile, edit it, then create and load a second. Save, restart the services and confirm that both profiles are listed. Switch to each and back and check that slots, macros, mapping rows and device and keyboard configs come back intact. Export one, import it and check that it appears as a new profile with its own id and its contents preserved. A separate check should confirm that the polling override survives both save and edit.